The scan key settings management panel sometimes shows no child view. The "empty" and "other device" subviews are built when the controller is constructed, but only weak references to them are kept. If nothing else holds a view, it can be collected before it is looked up, and the panel area stays blank. Both child views should stay available for as long as the management controller exists, so the right one always appears.

Today viewDic is a field initializer that creates both child views through ViewUtil.CreateViewController and stores each one only inside a WeakReference<NSView>, keyed by nameof of the view-model type. Nothing holds a strong reference to either NSView, or probably to the controller that created it. The doc comment even says the view may be gone by lookup time and then no child view is placed. So the blank panel is expected behaviour of this design, not a timing fluke.

I'll keep the weak-reference dictionary, since the lookup code probably reads it through TryGetTarget and I don't want to change that. I'll add a readonly NSView array that holds both created views strongly for the life of this controller. Filling the dictionary in its own field initializer would need it to read another instance field, which C# does not allow. So the dictionary starts empty and Initialize() fills it from childViews[0] and childViews[1] under the same two keys. Initialize is probably called from every constructor, but I still need to check that, because a constructor that skips it would leave the dictionary empty. The child view controllers themselves are not held at all. Only their views are kept, which I assume is enough for display. A test should construct the controller, force a garbage collection, and confirm that both keys still resolve to live views.